Reloading macros leaves stale state behind. When Update runs after macro folders change, a deleted folder's macros still run, a newly added folder's macros are not picked up, and formatter/extender lists keep outdated entries. Compiling user code from memory repeatedly also piles up duplicate entries. After any reload, the set of available macros should match the folders and code that currently exist.

Today Update walks _Dir.GetDirectories(), creates a MacroCollection for each subdirectory that passes a check, and stops there. Nothing removes collections whose folder has disappeared. The flattened FlatLoadedMacros, Formatters and Extenders are also never rebuilt, so ExecuteMacro can still resolve "Gone", while a newly added folder may never show up in the flat list. CompileFromMemory has a similar problem: it replaces LoadedCollections["<USER>"] but leaves earlier "<USER>" entries in the three flat lists, so every call adds duplicates.

In Update I'll enumerate with GetSourceDirectories(_Dir.FullName, true) so the same folder rules as Init apply, and record each path in dirs. Then I drop every LoadedCollections key whose collection has a non-null _Dir and is missing from dirs. The null check spares the in-memory "<USER>" entry, which probably has no directory. After that I clear Formatters and Extenders and rebuild FlatLoadedMacros from getMacros(_Dir, loadSamples). I rebuild rather than patch the lists by hand, though it still needs a check that getMacros refills Formatters and Extenders. In CompileFromMemory, filtering on AssemblyPath "<USER>" is enough. The test should edit one folder, add one and delete one, then check that only the edited and added macros produce output.